The accessors on SteelConnectionExtension that hand out the connection dialog's tab controls have names that don't match what they return. GetBolts returns the plates control, GetLoads the brackets control, GetWelds the stiffeners control, GetNotes the welds control, GetDetails the bolts control, and GetSummary the stiffener details control. A comment even admits that callers have to rely on the return type rather than the name. This makes every cross-panel refresh hard to read and easy to get wrong. I want each accessor named after the control it returns, and all call sites updated, with no change in behaviour.

In the knee geometry dialog, three places reach into sibling panels through the extension. The section button click syncs bracket widths and updates the front width. The default-material handler pushes elemsMaterCombo.SelectedIndex into the plates, brackets and stiffeners combos when isDefComponentMaterialSet is true. The type-change handler redraws the bracket image, the connection image and two preview images. Each call goes through a misleading getter. For example, GetBolts().UpdateFrontWidth() actually targets the plates control, and GetNotes().DrawConnectionImage() targets the welds control. The code works only because the return types are right, and a reader has to keep the mapping in mind to follow it.

The root fix is to rename the accessors themselves rather than add correctly named aliases beside them. Aliases would keep the confusing names in circulation and leave the apologetic comment meaningful. The new names follow each returned type: GetPlatesControl, GetBracketsControl, GetStiffenersControl, GetWeldsControl, GetBoltsControl and GetStiffenerDetailsControl. The comment then goes away. GetGeneral already returns the geometry control, so I am leaving it alone. Because the old names disappear, every caller has to move in the same change, or the build breaks. That includes the brackets control, the stiffeners UI, the knee connection logic and the regional-settings handler, as well as this dialog. I will search the whole project for the old names to make sure nothing is left, including anything outside the files I expect.

Each call site has to map to the same object as before. GetBolts becomes GetPlatesControl, not GetBoltsControl, and GetDetails becomes GetBoltsControl. Mixing these up would still compile wherever both types happen to have a method of the same name, so I will check each one by its method. Since the change is purely a rename, a successful build plus a quick check of material defaults and image refresh on type change should pin it down.